The businesses code carries needless noise. There is an empty "placing" section banner, and the floor-plan patch spells out UnityEngine.TextAsset in full in its narrowed-list bookkeeping and its Finalizer, though nothing else needs the qualifier. Please tidy this so it reads consistently with the rest of the mod. Behaviour must not change.

Inside FloorPlanPatch, the narrowed field is a list of tuples. Each tuple pairs an Il2CppSystem List of UnityEngine.TextAsset with the full TextAsset array. The Finalizer walks those tuples and restores each list from its array, and it writes UnityEngine.TextAsset out in full both in the deconstruction and in the inner loop. Using the short name TextAsset makes no difference to how the code behaves. I need to check that a UnityEngine import is in scope, probably through a using or a global using, and that no other TextAsset type is imported that would make the short name ambiguous. I keep the Il2CppSystem qualifier on List on purpose, because a bare List there would resolve to the System.Collections.Generic list and break the tuple's type.

The "---- placing ----" banner above Apply has no matching sections, so I drop it. Nothing else in the file needs to change, and the other files are getting similar tidying. No new test is needed. The existing behaviour to keep is that Finalizer still restores every narrowed list to its full contents after LoadInterior, including when the load throws, and a build will confirm the short name resolves.